When no history is found, the date combo boxes on the monitoring history form show garbage instead of today's date. Picking a date range on a machine with no backup history, or before any history is read, leaves the year, month and day boxes filled with fragments like "/M" where the month and day should be. Users can't trust or easily correct the range. The fallback should show today's year, month and day correctly in both the "to" and "specific" date selectors, the same way it does when history dates are found.

The three constructors set StartDate and LastDate to DateTime.Now.ToString("yyyy/MM/dd"). Later, after the history list is read, LastDate is taken from the last entry when there is one. The combo boxes are then filled by slicing LastDate with fixed offsets: Substring(0, 4) for the year, Substring(4, 2) for the month and Substring(6, 2) for the day. Those offsets assume a compact eight-character "yyyyMMdd" string, which is probably the form the history entries use. The existing comment says so too. With the slash default, offset 4 lands on the separator, so cbToMonth/cbSpeMonth get "/M"-style text, and the day boxes get a shifted slice as well. Because "/" is a custom-format date-separator character, the output also depends on culture, which makes the fallback even less predictable.

The simplest fix is to make the default match the format the slicing expects. I'll change all three constructors to ToString("yyyyMMdd"). The other option is to rewrite the extraction to parse the slashed form, or to handle both formats. That would spread format knowledge around and could break the real history path, which already produces values the offsets handle. Changing only the default keeps one format for LastDate everywhere. "yyyyMMdd" has no separator characters, so it doesn't depend on the culture's date separator. I'll also trim the now-inaccurate comment near the combo-box assignment so it just notes the default is today's "yyyyMMdd".

StartDate gets the same change. I should check where else StartDate and LastDate are read, such as comparisons, parsing or display, in case anything expected slashes. Since the history list values already feed LastDate in the compact form, other consumers probably already cope with it. A test should build the form with no history and assert that the year, month and day boxes equal today's four-digit year, two-digit month and two-digit day. Ideally it should also run under a culture whose date separator isn't "/".